On the dashboard list, the last row should show a loading indicator while account data loads and the add-account cell otherwise. Today a recycled row keeps whichever layout it was first created with, so it can show the spinner after loading ends, or the add-account cell during loading. The last row should always reflect the current loading state.

In GetItemViewType, the position after the header and the account rows, (AccountSummaries.Count() - 1) + 2, always reports DashboardViewType.AddAccount. OnCreateViewHolder then checks viewType == 2 and uses IsLoading to choose between cell_dashboard_loading and the add-account layout. That choice happens only at creation time. Because RecyclerView reuses holders by view type, a holder built while loading comes back as the "add account" type with the loading layout still inside it. The same happens the other way round.

The fix is to give loading its own view type so RecyclerView never mixes up the two holders. I am adding Loading to the end of the enum so the existing values keep their numbers, since the literal 2 still stands for AddAccount. GetItemViewType returns Loading when IsLoading is true, and OnCreateViewHolder picks the layout from viewType instead of IsLoading. I could instead swap the layout at bind time, but that fights the recycling model. Two things still need a look. OnBindViewHolder probably has to handle both holder types. Whatever clears IsLoading probably needs to notify the adapter that the trailing item changed, so the row actually gets rebuilt. A test should toggle IsLoading and check the last position's view type and the holder type created for it.